If showing the experience fails, the owner stays in experience mode, so every later show call quietly does nothing until hideExperience runs. A failed show should leave the mode so the caller can retry. The error callback should also receive no arguments.

Right now the show method returns early if _owner.ExperienceMode is already set, and otherwise sets it before opening the page and finding and casting the controls. If any of that throws, the catch only dispatches SendAsyncResponse(errorCallback) on the UI dispatcher. The flag stays true, so the next show attempt hits the early return and never tries again. Only a hideExperience call would clear it, and a caller who got an error has little reason to call hide. CallbackArgs is also left as it was, so the error callback may go out with stale arguments from an earlier response.

In the catch I'll reset _owner.ExperienceMode to false and set CallbackArgs to an empty String array before dispatching. Both happen on the current thread, before BeginInvoke, so the state is clean by the time the callback runs. I'm not moving the flag assignment to after a successful setup, because the early set is what guards against re-entry while a show is in progress. I'll update the comment near the guard so it says a failed show also clears the flag. Whatever part of the page did get opened before the exception is probably left as is, and that still needs a look. A test should force a failure during show and check three things: the error callback fires with no arguments, ExperienceMode ends up false, and a second show call actually runs instead of returning early.